The TipologiaDocumento enum refers to the credit note document type under several different names across the codebase, such as NotaCredito, NotaDiAccredito, NOTA_DI_CREDITO and Note_di_accredito. We want one consistent name used everywhere. That avoids confusion and keeps every credit-note check referring to the same document type.

In this file, the block that copies SegueFattura from CausaleMagazzinoEDI runs only when the document type is one of a fixed set. One member of that set is TipologiaDocumento.NotaCredito. Across the solution the same concept shows up under several spellings, and other places compare against NotaDiAccredito, NOTA_DI_CREDITO or Note_di_accredito. That makes it hard to be sure they all mean the same credit-note type. I am settling on NotaDiCredito, which sits naturally next to the existing NotaDiCreditoEmessa and NotaDiDebito.

Here the fix is just the rename. The condition's set of types and the SegueFattura assignment stay the same. I am not adding aliases for the old names, because keeping them would preserve exactly the ambiguity I want to remove. Every caller still using an old spelling has to move to NotaDiCredito. That includes the Scadenziario, Intrastat, analytics and plafond code, and probably other places I still need to check.

The spellings may not all have been the same enum value before. If they were distinct values, merging them changes behaviour, so I want to look at the enum's numeric values. A test should confirm that a credit note still takes SegueFattura from the reason here.